The search dialog binds its Escape-to-close shortcut with the bare key code 27. A comment is needed to explain what that number means. Keyboard bindings should name their keys, so readers can see which key closes the dialog without looking up AWT codes.

Right now the search dialog's constructor calls registerKeyboardAction on the dialog's root pane. It passes a KeyStroke built from key code 27 with no modifiers, under condition 2, and this is what lets Escape trigger the close behaviour wherever focus sits in the dialog. The only thing telling a reader that 27 means Escape is a comment. I'm going to use KeyEvent.VK_ESCAPE in its place, fully qualified like the other global:: references here. That removes the first sentence of the comment, which only existed to decode the number. The same cleanup is going on in other dialogs and editors across the project, so this brings the file in line with them.

The condition argument stays as the literal 2, and so does FlowLayout(2). The comment still explains the condition. Replacing those with their named constants would be a different cleanup, so I'm leaving them. VK_ESCAPE is 27, so behaviour does not change. A test should check that pressing Escape while any child of the dialog holds focus still reaches the dialog's action listener.